The test attribute that resets the shared static state of CommonDll.General and SWC5090.General before each test redoes the reflection work on every run. Resetting should read the fields once, then restore the first snapshot quickly before each test, with the same behaviour.

Right now Before builds a lazy query over the non-literal, non-readonly static fields of CommonDll.General and SWC5090.General. On the first call it turns that query into the Start dictionary. Then it runs the query again to loop over the fields. So every test repeats GetFields and the filter, even though the set of fields never changes between calls. The snapshot of values is taken only once, but the field list is found again each time.

I'll move the whole query inside the "Start Is Nothing" branch so it runs once and goes straight into the dictionary. Then I'll loop over Start itself, calling Key.SetValue with Value. This drops the second pass and the lookup by key. The restored fields stay the same set as before, since the dictionary was built from that query. A test should check that changing a static field in General during one test gets reset to its captured start value before the next test.